Restoring a saved grid layout, or resetting it to default, does not reliably put the columns in the intended order when the app runs under Mono. After a restore the columns should appear in exactly the saved order, and after a reset in their natural column order, so users see the layout they chose.

Right now the restore loop sets each matched column's DisplayIndex to the saved HIndex, capped at ColumnCount - 1. The reset sets DisplayIndex = Index for every column. Both assume that assigning a DisplayIndex puts the column at that exact slot. Mono instead re-sorts the columns by (DisplayIndex, Index). When two columns share a value, the one with the lower column number wins, so an assigned column can land one slot early and the final order drifts. I could try to compute a collision-free assignment, but that means fighting Mono's reordering.

Instead I'll add a small helper that moves a column to the end. It sets DisplayIndex to ColumnCount - 1, and if the value reads back differently it sets ColumnCount, which should push the column past all others under Mono's sort. Moving columns one by one then produces the order of the loop. For the restore, this relies on the layout rows being read in HIndex order, which I still need to check in the query. Columns missing from the saved layout are never moved, so they end up in front of the saved ones. The HIndex cap disappears. A test should save a shuffled layout and check that the restored display order matches it, and check that a reset gives Index order.